Calling the reflection helpers Get, Set and Exec is clumsy today: every call that passes arguments has to build an explicit object array. Callers should be able to list arguments inline, so that late-bound property and method access on host objects reads cleanly. Existing array-passing calls must keep working.

Get, Set and Exec wrap Type.InvokeMember with the GetProperty, SetProperty and InvokeMethod binding flags. Each takes an optional Object[] args that defaults to null, so any call with arguments has to wrap them in a new object array. For Set, that means even a single value needs an array. Switching the parameter to params Object[] args lets callers write the values directly. Calls that already pass an array still bind to the array itself. Calls that pass nothing now get an empty array instead of null, which InvokeMember should treat the same way. One edge case needs care: a lone null argument, or a lone object[], is taken as the whole array rather than one element. I need to check call sites for that.

The same file also starts importing QSRulesInterface.QSExtensions, which is probably for the new custom entry types. A test should pin down that Set with one inline value assigns the property, that Exec with no arguments still invokes the method, and that an explicit array still binds the way it did before.